On a device whose culture writes numbers with a decimal comma, such as German, the radar image is not centred where it should be. The position that the radar takes from the weather page's image address comes out wrong, so the map shows somewhere other than the chosen city. The radar should show the same place whatever the device's culture, and the test for the weather page's radar parameters should prove this. It should check that the position from the page gives the same picture as asking for that city's coordinates directly.

The `_lat` and `_lon` properties read the "my" and "mx" values from `_radarUrlParams` with `double.Parse(..., NumberStyles.Any)`. That parse uses the current thread culture. The address always writes these values with a '.'. Under de-DE the '.' is the group separator, so "39.0997" probably parses to a far larger number instead of failing. The catch that returns 0 never fires, and the request goes out for a bogus position. The fix belongs at the parse: passing `NumberFormatInfo.InvariantInfo` matches how the address is written. Switching the thread culture around the call, or rewriting the separator in the string, would spread culture handling into places that should not care. The doc comment on `_lat` also needs to say the value is read with a '.' regardless of culture, not that it uses the current culture.

The existing test, `RadarParamsComeFromTheWeatherPage`, runs under whatever culture the machine has, so it never exercises this. I will set `Thread.CurrentThread.CurrentCulture` to de-DE and restore the saved culture in a finally block, so other tests are not affected. The test keeps the current checks: three frames for Kansas City, and a `WebException` for an unknown location. It will also fetch the image through the overload that takes an explicit latitude and longitude, 39.0997 and -94.5786. It then compares that image with the one built from the page's parameters.

The two images will not match exactly, because the time in the label can differ between the two fetches. So I will sample every fourth pixel across the 240 by 268 area, count the mismatches, and allow up to 40. A wrongly parsed position should give a different map, and the count should then go far past that limit.